Consuming an item from a stacked cell should use up one item, not the whole stack, so eating one berry leaves the rest. Clicking an already-selected cell should also consume it only when the item actually affects health, hunger or thirst.

Today the consume path logs a "game.item.use" analytics event, then calls cell.Remove() with no amount. That probably clears the whole cell, so a stack of a consumable vanishes after one use. Consumption's fields describe the effect of one consumed item, so the fix is to take exactly one with cell.Remove(1). The replacement is still added after that removal. With items left in the stack, though, I still need to check where the replacement ends up and that it does not clash with the rest of the stack.

The new selection flow has to decide whether clicking the selected cell means "consume" or just ends the selection. I want that rule to live next to the consume logic rather than in the selection code. So I expose a public check that is true when OnConsume changes Health, Hunger or Thirst, meaning any of them is non-zero. Under this rule, an item whose Consumption only sets Remove or Replacement does not count as consumable. Tests should pin down three things: a stack shrinks by exactly one, a single item empties its cell before its replacement appears, and the check is false when all three stats are zero.